Deleting several selected devices fails when the selection holds a device together with one of its own child devices. For example, Ctrl+click a group, a child meter, its parent channel and another group, then press Delete and confirm. The parent and child should both be removed, the groups left alone, and unrelated devices kept. Today the operation breaks part-way because the child is already gone by the time its turn comes. Users often select a whole branch like this, so mixed selections need to work.

The delete handler builds a list and uses it only to count passes. Each pass takes realDevicesTreeList.Selection[0], which changes as nodes leave the tree. The loop runs while list.Count > 0. Deleting a parent device also takes its children with it. So when a child was selected too, it disappears from the tree and the selection without a pass of its own. The list then promises more passes than there are selected nodes. The next pass reads Selection[0] on a selection that has probably run empty, and that should fail.

I could pre-filter the list so it drops any device whose ancestor is also selected. That duplicates tree logic and still assumes the list and the selection stay in step. It is simpler and more robust to stop once nothing is left to work on, so I'm adding realDevicesTreeList.Selection.Count > 0 to the loop condition. The existing pass logic stays as it is. I still need to confirm how a selected group is handled when it sits at Selection[0]. The guard only helps if groups are probably dropped from the selection rather than left there, otherwise the loop could spin on them.

The existing test in DeletingADeviceRemovesItWithItsChildrenAfterTheQuestion needs to reach this case. I'll give "Счётчик Б" a parent "Канал 2" and add a second group "Склад". Then I'll click "Котельная" and Ctrl+click the child before its parent, then "Склад", so groups sit at both ends. After confirming, only "Счётчик В" should remain. The earlier single-delete step should now leave "Канал 2", "Счётчик Б" and "Счётчик В".